The main form's USB code is hard to read and easy to get wrong. The vendor ID, the application and bootloader product IDs, the input report length, the device-name offset and the device mode values all appear as bare hex literals or as 0 and 1, repeated in several places. Two HDCP-tab labels have misspelled names, `Nod0_` and `HDCPSucess`. There are also redundant casts and an unused dialog result. I want this cleaned up so the meaning of each value is obvious and lives in one place, and so the names read correctly. Runtime behaviour must stay exactly as it is.

Today the form opens the device and reads its serial number by calling Hid.Open and HidDevice_GetHidString with the literal vendor ID 0x10C4. It picks the product ID with `USBClass.USBDeviceMode == 1 ? 0x87BE : 0x8863`. It reads Input Report 1 with a hard-coded length of 0x3F and logs the same number of bytes. It pulls the device name starting at byte 0x0C. The control-enable logic checks `USBDeviceMode != (uint)0` to mean "not in bootloader". Nothing here is broken. But the same magic numbers are spread across this form, the firmware-update code and the USB class. A typo in any one copy would quietly talk to the wrong PID or misread the report.

The fix is to use named values from USBClass. That means HID_VID, HID_PID and HID_BLPID for the IDs, InputReport01Len for the report length, BYTEOFFSETS.DEVNAMEOFFSET for the name offset, and a DEVMODE enum whose APPLICATION and BOOTLOADER members replace 1 and 0. USBClass already uses a BYTEOFFSETS enum for the HDCP fields, so adding a device-name offset there fits the existing style better than a separate constant in the form. The firmware-update code gets the same treatment for its page size, memory size, application end page and file signature. That keeps both sides aligned.

The mapping has to stay exact. DEVMODE_APPLICATION must equal 1 and DEVMODE_BOOTLOADER must equal 0. HID_PID must be 0x87BE and HID_BLPID must be 0x8863, or enumeration flips between modes. I also need to check the declared type of USBDeviceMode. It was compared against a uint and will now be compared against an int cast of the enum. For an in-range value the result is the same, but I'll confirm it compiles without a warning. HID_VID has to be a UInt16 so it passes straight through without a cast. InputReport01Len is used both as the UInt32 argument to GetInputReport_Control and as an int loop bound. If it is a const int, the implicit conversion covers both uses.

The label renames, `Nod0_` to `Node0_` and `HDCPSucess` to `HDCPSuccess`, cannot stay in this file alone. The designer creates, configures and adds both controls to Tab4, including the Name strings. The USB status code writes HDCPSuccess.Text and Node0_.Text on each poll. ClearForm here resets both. Every reference has to move together or the build breaks. I'll search the project for any other use of the old spellings, such as resource files or reflection by name.

While I'm in the About handler, I'll drop the small redundancies. Dividing or taking the modulus of a byte already gives an int, so the `(int)` wrappers on the firmware version do nothing. The `DialogResult result` from ShowDialog is never read. The `(UInt32)260` cast on the serial-number buffer length can go too. The MessageBox calls in the update code cast enum values to their own type, and those casts can be removed as well.

A test should confirm that the device is still found and its serial number read in both application and bootloader mode. The device name and the logged report should be identical to before. The About box should show the same firmware version string. The HDCP success and node-0 labels on Tab4 should still fill during polling and clear on reset. The bootloader-mode check should still disable the control group.